Clicking an app in the cross-promotion panel opens its store page but sends nothing to analytics, so we cannot tell which promoted apps people actually tap. A click on a promoted app should record one Google Analytics event named after that app, such as "Promotion Manicure Salon". A click on a slot that no promoted app occupies should record nothing.

Today the promotion panel opens the Play Store page for the clicked app. Clicks are probably reported through AdsHandler.LogEventGoogleAnalytic, but that method has an empty body, so no event ever reaches lcGoogleAnalytics. The fix that the code itself suggests is to fill in that method rather than have the promotion script call the analytics object directly. That keeps every caller on one path. The event goes out with "Event" as the category and the given name as both action and label, with a value of 1.

The current promotion test starts with only the promo AdsScript, so analytics would have nowhere to log to. The test setup also needs an AdsController with a GoogleAnalyticsV3 object attached through AdsController.GoogleAnalytics. Wiring a component-typed field from a scene object name probably also needs the test player to convert a name into a component, which still needs a look. The test should pin down two things. Clicking AdSecond after the open logs "Google Analytics: event Event / Promotion Manicure Salon". Sending AdClicked 4 afterwards adds no second event, so the total stays at exactly one. That second check guards the case of a click on a slot that has no app behind it.